The test helper that auto-closes message boxes keeps a single static timer alive for the whole test run once any test starts it. That timer then keeps firing in later tests and closes boxes those tests never expected to have closed. The box-closing should stay active only for the test that asked for it, and stop when that test's scope ends, so tests stay isolated from one another.

Right now CloseBoxes clears Boxes, and if the static closer field is already set it returns straight away. Otherwise it creates a Timer with a 50 ms interval and starts it. Nothing ever stops or disposes that timer, so after the first call it runs for every test after that. The early return also means the timer is shared across tests and is never reset. I would rather have CloseBoxes build a fresh Timer each time, start it, and return it, so the caller can wrap it in a using block and the timer is disposed at the end of the test. That removes the static field altogether. Adding a separate StopClosing method would also work, but any test that throws before calling it would leave the timer running, and a using block avoids that.

Both callers need to change. In Run, the using should cover the MainForm, so I place it after WordCloud.LoadFromText and stack it with the form's using. In WordListTests it can sit next to the host using. A test should confirm that a box shown inside the scope gets closed and its text lands in Boxes, and it is probably worth checking that no box is closed once the timer has been disposed.